A serial (counter) signature added to an existing CAdES signature carries the wrong signing time: it reflects when the signer object was created, not when the counter-signature was actually made. Counter-signatures should record the moment they are produced, so their timestamps are trustworthy.

In the ESigner serial path, a local attribute list holding a SigningTimeAttr of DateTime.UtcNow is built but never used. Instead, addCounterSigner receives SignAttributes.DefaultAttributes, whose signing time is set when the ESigner is constructed. So a signer that is built and then sits idle before SignSerial is called stamps the counter-signature with that earlier time. The fix is to pass the freshly built attributes list, which already holds the per-call time. I'm also updating the comment. I'll switch the algorithm lookup to SignerUtil.FindSignatureAlgorithm rather than hardcoding "RSA-with-" in the same place.

The test should show the gap. I construct the ESigner over an existing CAdES signature and sleep two seconds. I record a "before" bound one second earlier than now to allow for clock granularity. Then I call SignSerial with TYPE_BES. I pull the single counter-signer's SigningTime attribute through BouncyCastle and assert it is not earlier than that bound. With the old code it would predate it.